The bullet-pattern code for the dial shooter no longer builds against the engine helpers it relies on. The heading angle, trig helpers, random helper and breakable-block type check use APIs that are missing. The pattern needs to compile and behave as before, matching the sibling bullet spawners.

Right now the dial pattern reads the player's heading through Player.direction.AngleValue(). It takes dcos and dsin from unqualified Cos/Sin helpers and draws its random offset with FP.randrange(10). On a breakable-block hit it skips blocks whose blocktype is BlockType.Glass. Those helpers and that enum are what fails to build. The other spawners (vert, sine, the vert shooter) are being moved to the same replacements, so I want this file consistent with them and not carrying its own shims. I'll compute the angle with Math.Atan2 over direction.Y and direction.X, use (float)Math.Cos/Sin, call FP.rand(10), and compare blocktype against BreakableBlock.Solid.

The heading is still read once when the bullet is created, so later turns still don't steer fired bullets. Atan2 with a zero direction vector returns 0, and whether that matches AngleValue for a zero vector probably needs a look. I still need to confirm that FP.rand(10) has the same range as randrange(10), and that Solid is meant to be the block type bullets pass without breaking, as Glass was before. A test should check that a bullet fired facing right gets dcos near 1, and that the exempt block type never takes gethit.